The quests panel's pack progress bar misbehaves in two cases. If a new progress update arrives while the previous fill animation is still running, the bar jumps or animates from a stale starting point. And when progress exceeds the pack's maximum, the bar doesn't animate at all and never plays the "all tasks completed" animation. The bar should always animate smoothly from where it visibly is and cap at full.

In UpdatePackProgress, the non-instant path tweens from _tweenCurrentValue toward currentValue. That start value only advances in the tween's onComplete. So when a second update arrives mid-tween, the old tween keeps running alongside the new one. The new tween starts from the last completed value instead of the bar's on-screen value. The branch is also guarded by `currentValue <= maxValue`, so an overshooting value skips animation entirely. On top of that, the completion check uses `currentValue == maxValue`, so "ProceedToComletedAllTasks" only fires on an exact hit.

At the top of the method, if _tweenProgress is playing, I'll kill it and resync _tweenCurrentValue from _packProgress.value. The next tween then continues from what the player actually sees. I prefer this over letting the tween finish or queuing updates, because the newest value should win immediately. The else branch becomes unconditional and tweens to a target clamped with Mathf.Min(currentValue, maxValue). Completion checks `>=`, and onComplete stores the clamped target, so the next start point never exceeds the slider range. The text still formats the raw currentValue, and the alias already switches to "completed" at or above max. A test should cover an update mid-tween (no jump backwards) and an overshooting value (bar stops at max and the completion animation plays).